Ordering an outsourced operation from the outsourcing dialog (J19) does not behave like the rest of the purchasing flow. The dialog is opened from the order's position list for an operation, the supplier and its "ab 10" tier are marked, a delivery date is set, and "Neuer Beleg" is pressed. The resulting purchase order must be in the tenant's currency. The dialog must then show the order as made: the button opens it ("BE n öffnen"), the tier price carries the currency (50,00 EUR), and the delivery date is locked. Today this path is not covered, so it can break without anyone noticing.

The existing tests reach outsourcing orders only through FremdleistungController.BestellungAuslösen, called directly from the Bestellen helper. That helper does four things: it sets up a tax key and fiscal year, builds an outsourceable operation through FremdArbeitsgang, saves a "Festpreis ab Menge" tier of 10 × 5 € for the supplier, and then fires the order. The dialog users actually work in, FremdfertigungsDialog, is never exercised. So I can't tell whether the order it creates gets the tenant's currency, or whether the dialog refreshes itself afterwards. Both are what J19 is about, and the production side of that probably needs fixing alongside this test.

To drive the dialog I need the tier without the order. I'll split Bestellen. A new FestpreisStaffel returns the saved Rabatt and hands back the operation as an out parameter. Bestellen becomes a thin wrapper that calls it and then BestellungAuslösen with the same arguments as before, so the existing tests keep their behaviour. The other choice is copying the setup into the new test, but the tax key and fiscal-year SQL would then drift between two places.

The fixture also has to look like data the real UI produces, or the dialog probably won't list the tier or enable ordering. The technology's position dialog enters outsourcing tiers as purchase prices, so the tier gets WaWiBereich.Einkauf. Without it the dialog may well filter the tier out. In FremdArbeitsgang, the operation's Arbeitsgang row gets bFremd=1, and the order position gets fpMengeFF=10 next to the existing fpMengeFFWE unit. That puts 10 pieces to outsource on the position, matching the tier's quantity of 10, and I'll mention the 10 pieces in the summary. These additions should be harmless for the controller-based tests, but I'll rerun them to be sure.

The new test, BestellenImDialog, uses order number 9165. It builds the tier, opens the dialog on the operation, and calls Show so its load logic runs. The controls are private fields, so I'll read them by reflection (ucLiefertermin, buBestellen, lvStaffeln, chPreis) instead of widening their visibility for a test. It sets the date to today plus 7 days and checks that the button reads "Neuer Beleg" before the click. Then it clicks through FenvitoTests.Hinweis and asserts that no message appeared, since a message box would mean the order was refused.

After the click I'll look up the document number through Fremdleistung → bestellungartikelpositionen → EinkaufBeleg by FAPID. That pins down the actual link the order created, rather than guessing a number. The test then asserts four things. The button text is exactly "BE " + number + " öffnen". The first tier row's price column shows "50,00 EUR", which is 10 × 5 with the currency appended. The date picker is Protected. The EinkaufBeleg's WaehrungID equals Datenbank.User.Mandant.WährungID. The currency check goes against the database, because a label could show EUR while the stored document has no currency at all.

There are edge cases to keep in mind. The price text depends on the German number format, which the other tests probably already assume. The supplier cleanup in FremdArbeitsgang deletes by 70000 + nummer % 1000, so 9165 must not collide with another test's number modulo 1000. That still needs a look. The dialog must be disposed, hence the using block. The production fix itself probably touches how the dialog or controller sets the document currency and how the dialog reloads after ordering. The test is written against the wanted behaviour, not against that implementation.